When starting the game fails, the error dialog that pops up can come up blank instead of telling the user what went wrong. It should always show the latest meaningful log message, or the exception text if the log has none.

In the launch catch block, I write the failure to the log through Say and then show a MessageBox using log.Lines.LastOrDefault(), falling back to e.Message through ??. The problem is that LastOrDefault returns an empty string, not null, when the log's last line is blank. That happens if Say probably ends each entry with a newline, or if the text box leaves a trailing empty line. In that case the ?? fallback never fires and the dialog shows nothing.

I prefer picking the last line with nonzero length over trimming the log text or building the message again from e. The log line already carries the friendly wording, such as the WebException explanation, and it still falls through to e.Message when every line is empty, because LastOrDefault with a predicate then returns null. A test should cover two cases. When the log ends with a trailing empty line, the dialog text equals the "未启动游戏：" entry. When the log is empty, e.Message appears.